In the dispatch-guide form (G_GuiaDespacho), the main-window reference lives in a field named just `p`. That name says nothing. It makes the save path hard to read, because the reference is passed on for printing/sending the electronic guide and used to open a fresh form. Give it a descriptive name without changing behavior.

The form keeps the G_Principal it receives in a private field named `p`. The constructor copies its `principal` parameter into that field. After a save, the else branch passes `p` to ImprimiryEnviarGuiaElectronica. The form then disposes itself, and in Insertar context it builds a new G_GuiaDespacho with `p` and shows it owned by `p`. Nothing is wrong at runtime. The one-letter name just hides what the object is, especially next to `ghg`, `eDTE` and `oBJEDTE`. The obvious name is `principal`, matching the constructor parameter and the type. So the constructor assignment becomes `this.principal = principal`, where `this.` is now required to disambiguate.

This is a pure rename. I have to update every use of the field in this file. The field is private, so no other file should reference it, but a search for remaining `this.p` uses in the class is still worth doing. Behavior should stay identical. A quick manual check is enough: save in Insertar mode, confirm the guide is printed/sent and a new form opens owned by the main window.